In GamePageManager, the two loops that pick a random sound store the result in a local called `num`. That name says nothing about what the value is. Rename it so the loops read clearly as choosing a sound index that differs from the last one. Behaviour must not change.

Both loops in GamePageManager work the same way. Each calls UnityEngine.Random.Range(0, this.sounds.Length) to draw an integer. It compares the draw with m_soundIndex and keeps looping until the value differs. The new value is then stored in m_soundIndex and the loop breaks. One loop sits inside an extra block. The other follows the m_randCount increment. In both, the temporary is called `num`, so a reader has to trace it to m_soundIndex to see that it is a candidate sound index. I'll name it `soundIndex`, which matches the field it is checked against and assigned to.

This is only a rename of a local, so the range bounds, the inequality check and the break all stay as they are. I am not changing the loop itself. One thing I notice: if sounds.Length were 1, a draw different from the current index may never happen. That is outside this rename and probably deserves its own look. No test is needed beyond confirming the file still compiles. The name sits next to the field m_soundIndex, but the `m_` prefix keeps them apart, so there is no shadowing.